A chart's culture setting, including customised number formatting such as a changed currency symbol, does not come back when saved chart settings are loaded by this reader. It should be restored exactly as it was saved, so reloaded charts format numbers and currency the same way.

This reader already restores strings, ints, types and the other simple values through its Read overloads, but it has no overload for a CultureInfo. Any object with a culture property therefore cannot load it, and the reader interface probably expects one. Reading only the culture name would not be enough. Code that clones a culture and sets its CurrencySymbol to "DM" would come back with the stock symbol. So after the name I read the number-group separator, the negative number pattern, the currency symbol and the currency negative pattern. I build on the existing string and int overloads rather than parsing the data again, and I still need to confirm that the matching writer saves these fields in the same order.

If the name is null, the value becomes null. Otherwise I construct a new CultureInfo from the name rather than using GetCultureInfo, because the cached instance is read-only and its NumberFormat could not be set. Failures in the individual reads are not checked, and the method still returns true. A test should save a de-DE culture with "DM" as the currency symbol and check that both the culture name and the symbol survive the round trip.